In GameController, the private field that holds the road pieces for the current area has the unhelpful name `v`. The shadow component has the same problem with its lerp target, `blad`. Readers have to trace every assignment to learn what these fields mean. The fields should get descriptive names so the road-selection and shadow-follow code reads clearly. Behaviour must stay exactly the same.

In GameController, `v` is a private GameObject array. BeginGame sets it to area1. The road-picking routine sets it to area1 when `area == 1` and to area2 otherwise. It then loops over it to gather candidates: pieces whose RoadController is not `isInScene` and not `isStartRoad`. So the field always holds the road set for the area now in use, and naming it `currentAreaRoads` says that directly. I could drop the field and use a local in the picker. But BeginGame also writes it, and other code may depend on it keeping its value between calls. A plain rename is the lowest-risk option.

PlayerShadowComp has a private Vector3 `blad`. Each Update while the game is running, it is built from the player's lane x, `distY`, and the player's z, and the shadow lerps toward it. It is a target position, so `targetPos` fits. Both fields are private, so nothing outside these classes can reference them by name. Serialization should not be affected either, since private fields without SerializeField are not saved. No tests need new cases. A quick play-through that checks area switching and the shadow following lane changes is enough to confirm nothing moved.